The tween chain builder no longer fits the rest of the engine. It still uses the old entity calls, bindable-entity types and tween class names, and several steps misbehave. Start fails on an entity that has no tween component yet. World-space chains begin from local values. A new timeline does not play along with the one that started it. A scale step records the wrong end scale. Rotation shakes start from identity. Jump apexes are offset twice. Follow-path-and-rotate does nothing. Inspector-authored timelines start from zero position and unit scale. I want chains and inspector timelines to build, start from the entity's real pose, and play as written.

Today `GetTweenFactory` hands a fresh factory to entities that lack a `TweenComp` and, probably, the shared `instance` to the others. That is backwards. If an entity is already tweening, a chain may be built from one of its running callbacks while the shared factory is still in use. So the check has to be `HasComponent<TweenComp>()` with no negation. The factory's own `timeLines` list is never created either, so it must be initialised where it is declared. `Start` calls `GetRef<TweenComp>()`, which assumes the component already exists. It should fetch the component when it is present, add it otherwise, and drop the stray `Debug.Log("Start")`.

`Setup` caches position and rotation from the local transform whatever `isLocal` says. Relative moves build on these cached values, so a world-space chain on a parented object starts in the wrong place. I'll read position and rotation in the space the timeline uses. Scale stays local, because that is the only scale a transform can set. The method that opens a new timeline juggles the static `free` flag and sometimes returns a different factory. When it does, the new timeline is never passed on by this factory's `Start`. It is simpler and correct to call `Setup` again on this factory and return `this`. The new timeline then joins the list `Start` hands over, and it begins from the entity's present pose.

Several steps carry the wrong arithmetic. `ScaleTween.Scale` ends at the amount it is given, so the cached scale must become `scaleAmount`; adding to it is wrong. `ShakeRotation` builds from `Quaternion.identity` and should swing around `currentRot`. `JumpTo` adds half the way to `endPos` on top of `jumpMovement`. That counts the midpoint twice if the jump tween already measures its apex from the midpoint, and the chain tests will show whether it does. The test that jumps to (4,0,0) with (0,2,0) expects (2,2,0) halfway through, which only works with the offset passed straight through. `FollowPathAndRotate` currently adds nothing, so I'll build the path-and-rotate tween and add it.

The remaining edits follow the renamed types. Moves go through `PositionTween`. Punches go through `PunchMoveTween` and `PunchScaleTween`, which return to their start so the cached pose is left alone. Shakes go through `ShakePosTween` and `ShakeScaleTween`, `Swing` through `SwingTween`, and `Wait` through `WaitTween`. Bezier paths go through `BezierTween`, whose list overload wants an array. `UnbindEntity` now walks `GameObjectEntity` children and calls `Unbind()`, reads the transform with `GetComponent`, and pairs that with `UnbindEntityTween`. `Easing` is now reached with `using static Pelnelin.Tween.Easing`.

Inspector timelines currently concatenate their steps from a zero position and unit scale. I want each timeline to go through `entity.Tween(...)` with its own space, loop type and loop count. So the factory needs a way to add a `TweenData` step made from the cached pose and then move the cache to where that step ends, using `TimeLine.Apply` at time 1. That way the next inspector step starts where the last one stopped. Other callers still need checking: spawn callbacks and anything else that relied on the old `GetRef` or the `free` handoff should be looked at.

Tests should pin these points down. A move, rotate and scale chain should reach each midpoint in turn, end at the target scale, and remove `TweenComp` when done. A jump should peak above the midpoint, and a following path should pass through its points. A ping-pong timeline should keep the component between loops and drop it after the last. `TweenRemove(true)` should run pending callbacks and destroy the entity, while `TweenRemove(false)` should skip them.